The handler that sets the retrigger action has a generic tool-strip name, and its comment says every tool strip click reaches it. It is actually only attached to the retrigger drop-down. Readers should be able to see what it handles, without changing behaviour.

Today the method `toolStrip_ItemClicked` returns early while `initializing` is set. Otherwise it parses `e.ClickedItem.ToString()` with `Enum.Parse` into `SettingsStimulator.enRetriggerAction`, stores that in `settings.RetriggerAction`, and calls `UpdateToolStrip`. The designer attaches it to `toolStripDropDownButtonRetriggerAction.DropDownItemClicked`. Its name and its comment suggest instead that it catches clicks from the whole tool strip. Under that reading, any other button would make `Enum.Parse` throw, which is an alarming and wrong picture of the code.

I will rename the method after the control and event it serves, following the usual designer naming, and point the designer subscription at the new name. Behaviour stays the same. I need to check that nothing else still refers to the old name, because a leftover subscription would stop the build. I will also rewrite the comment: only the drop-down's items arrive here, and `UpdateToolStrip` is expected to give each item an `enRetriggerAction` member name. A test should check that clicking each drop-down item sets the matching retrigger action, and that nothing changes while `initializing` is true.